The git history code still uses confusing local names. The commit-log parser calls its in-progress record `cvsLogEntry`, although it builds git commit entries. Elsewhere, the third value returned by `BuildStreamCommand` is called `outer`, `responseStream` or `stb` depending on the method, even though it collects git's error output. Names like `rt`, `cmd1` and `stream1` say nothing useful. These names mislead anyone reading or debugging the parsing and validation paths. The names should describe what the values are and be the same everywhere, with no change in behaviour.

The parser reads the rewound output stream through an `AsyncBinaryReader` in chunks of 1024 bytes. It keeps two locals, `entry` and `cvsLogEntry`. When it sees byte 0x1e (RS), it yields the pending record, clears `fieldBuilder` and resets `currentFieldIndex`. Otherwise it fills fields by index: 0 creates a `VersionControlCommitEntry` for `VersionControlSystem.Git`. Index 1 parses a Unix timestamp into local time, or sets `DateTime.MinValue` if parsing fails. Index 2 is the author, 3 the short message and 4 the message. Past that, lines are searched for the changed-files summary, and a count parsed from it goes into `FileCount`. Any record still pending when the stream ends is yielded as well. All of this works, but the name `cvsLogEntry` suggests a CVS log, and that is wrong for code in a git namespace that builds git commit entries.

The other problem is inconsistency across the git wrapper. `BuildStreamCommand` returns a command, an output stream and a third value. In `IsRepository` that third value is passed to `PipeTarget.ToStringBuilder` for the standard error pipe, so it is the stderr buffer. Yet one method calls it `stb`, another `outer`, another `responseStream`. "responseStream" is actively wrong, because it sounds like the output stream. `cmd1` and `stream1` imply a second command that does not exist. In the comparison code, `rt` holds the record found in `latestDictionary`, and the name does not say so.

I'll rename each of these consistently. `cvsLogEntry` becomes `commitEntry`. The stderr element becomes `stderr` at every destructuring site and in every `ValidateResult` tuple. `cmd1` and `stream1` become `cmd` and `stream`. `rt` becomes `latestRecord`. I considered tidying the parser at the same time. The split between `entry` and the working variable, where the code assigns `entry = commitEntry` and then yields `entry`, is redundant and could collapse into a single yield. I'm leaving that alone. Keeping this change a pure rename means it can be reviewed as having no effect on behaviour, and any restructuring of the parser deserves its own change with its own tests.

Every occurrence has to move together, or the code won't compile or, worse, will pick up a different variable. In the parser that means the RS branch, all five field cases, the line-handling branch that sets `Message` and `FileCount`, the empty-line branch at index 4, and the trailing yield after the loop. I also need to check that `commitEntry`, `stderr`, `cmd`, `stream` and `latestRecord` don't already name something else in the scopes involved. A new local that shadows or clashes with an existing one would be caught by the compiler. A field or parameter of the same name could make the code read ambiguously, though, so I should look at each enclosing class before settling on the names.

There are no new edge cases, because conditions, comparisons and control flow stay exactly as they are. The cases that matter are the ones the existing logic already handles. These are a final record with no closing RS, a timestamp that fails to parse, an empty line at index 4 advancing the index, and summary lines at index 5 or above. The comment above that line-handling branch mentions the names only indirectly, and it still reads correctly.

For tests, existing parser tests should pass untouched, and that is the main check. If coverage is thin, a test should feed a multi-record stream and pin down the parsed fields. It should cover the hash, the local commit time, the `DateTime.MinValue` fallback, the author, the short message, the message and `FileCount`. It should also check that the last record is yielded when the stream ends without RS. For the wrapper methods, a failing git call should still surface its error through `ValidateResult` with the stderr text intact.